The fork rotation and the tilt/turn amount on the waypoint tilt movement are clamped asymmetrically. The upper bounds follow the configured maximum constants, but the lower bounds are fixed numbers. If those maxima are tuned, left and right turns stop behaving the same. Both directions should always be limited by the same configured maximum, so that steering and leaning look symmetric.

In the fork update, forkRot is m_turnAmount * 0.8 clamped above by c_forkMaxRotationY and below by a fixed -20.0, then negated. In the turn computation, the raw turn is clamped above by c_maxTilt and below by a fixed -30.0 before it is lerped into m_turnAmount. The positive side tracks the constants and the negative side does not. The two directions match only if the constants happen to equal 20 and 30, and I have not checked their values. If they differ, one turn direction gets clipped differently from the other. For the fork, forkMaxInd uses c_forkMaxRotationY minus the absolute value of forkRot, and it can go negative when the fixed floor lets forkRot's magnitude exceed the maximum.

The fix is to use the negated constants as the lower bounds. That makes each clamp symmetric around zero and ties both directions to a single tuning value. Mathf.Clamp would do the same job, but keeping the existing Max/Min shape keeps the change minimal. A test should feed large positive and large negative turn inputs and check that the clamped turn and fork rotation have equal magnitude in both directions, bounded by c_maxTilt and c_forkMaxRotationY respectively.